When the fog event ends, fog fades from 0.2 back to the stored fog density over 2 seconds. If that stored density is updated while the fade is still running, the fade finishes on the old value. It should end on the current stored density so the scene's fog stays consistent.

After the random 30–50 second wait, the coroutine copies currentFogDensity into a local and lerps RenderSettings.fogDensity from 0.2 toward that copy for 2 seconds. The copy is taken once, just before the loop. currentFogDensity is probably a field that other code can write, so any change to it during those 2 seconds is ignored. The fade then ends on a stale density, and nothing afterwards corrects it. I'll drop the local and read currentFogDensity on every frame of the lerp. Because Lerp clamps t at 1, the last frame lands on whatever the stored value is at that moment.

Snapshotting later would not help, since any snapshot can still go stale during the fade. If the value changes mid-fade, there may be a visible jump in how fast the fog moves, which I accept. A change made after the loop finishes is still not followed, and whether that matters needs a look at what writes currentFogDensity. A test should change currentFogDensity partway through the fade and check that RenderSettings.fogDensity ends at the new value.